The test harness names each manager's GameObject after its C# type, so tests address things as "UserSettings/…" and "ChallengeManager/…". The game's own code finds some of these objects by their real scene names: "challenge_manager", "competition_manager" and "User Settings". DesignManager.RetryLoadingDesign is one place that does this. Under the harness those lookups find nothing, so that code path never runs as it would in the shipped game. The harness scene should use the real object names. Tests that click, type into, or read paths under those objects then have to use the names players' scenes actually have.

Right now the harness's Scene constructor builds one GameObject per manager type with `new GameObject(t.Name)`. That means the ChallengeManager object is called "ChallengeManager", UserSettings is "UserSettings", and Competition is "Competition". The game code doesn't look them up that way. DesignManager.RetryLoadingDesign, for one, looks objects up by the scene names "challenge_manager", "competition_manager" and "User Settings". In tests those lookups probably return null, so the real behaviour goes unexercised or quietly takes a different branch.

I don't want to patch RetryLoadingDesign or the other lookups to fit the harness. The harness should match the game. So I'll put a small static map from Type to name in Scene, covering ChallengeManager, Competition and UserSettings, and fall back to t.Name for every other type. Every other manager keeps its current object name, so paths like "DesignManager/buttonGallery" and "ReferenceManagerStart/zonePanel/…" keep working. A whitelist like this is the smallest change with no surprises. Renaming every manager would break many paths for no gain, and only these three are known by name in game code. The map gets a comment pointing at RetryLoadingDesign so the reason for it is clear.

The tricky part is the space in "User Settings". Calls through the game.Click and game.Type APIs take the whole path as one string argument, so "User Settings/buttonMyDesigns" just works there. The Do("…") command strings are different, because they split on spaces. The command reader probably accepts quoted arguments, but I still need to confirm that. If it does, every Do path under that object has to be quoted, as in `click "User Settings/buttonMyDesigns"`. Unquoted, "User" and "Settings/buttonMyDesigns" would be read as separate tokens. The expected Show() text also changes. It prints full object paths, so the assertions become "list challenge_manager/rootObject/challengeGrid…", "list challenge_manager/galleryRootObject/polaroids…" and "label User Settings/buttonProfileTokensLabel…". Those are plain substring matches, so they need no quoting.

Other test files need the same edits: clicks on buttonMyDesigns, buttonHero, buttonProfile and buttonSettings, the Blocker toggles, the nameInput and descriptionInput typing, the unlockedFor label, and the `use:` argument of ChangeGallery. I haven't found any test path that uses "Competition/…" directly. Its rename matters for the game's own lookups, but I should grep to be sure nothing else needs updating.

For tests, the existing suite already covers this well. The notification-type theory, the mini-tutorial flow, the question-length test and every gallery and profile test all go through the renamed objects. If any path is left stale or unquoted, those tests fail on a missing object instead of passing silently. It would also be worth a test that reaches RetryLoadingDesign and asserts the named objects are now found, since that is the behaviour this change is meant to enable.